The host's "tile" input command prints the tile's screen position every time it runs, which clutters the output. It should stay quiet when the tile lands on screen. When the tile falls off the screen, it should say so and name the input line, so a broken script is easy to spot.

Right now the "tile" case moves the mouse with TileOnScreen and then always prints "tile x y is at screen point …". That line helps nobody when the point is fine. What matters is the case where the tile projects outside the view, because then a later click or hover hits nothing, or hits the wrong thing, and no error is raised. So I read back mouse.position after SetPosition and bounds-check it against Screen.width and Screen.height. The lower bounds are inclusive at 0 and the upper bounds are exclusive, so the width and height themselves count as off screen. The warning includes line.Number, which tells the script author which line to fix.

This check warns but does not throw. A tile just past the edge might be deliberate, and the script should keep running. The host now starts the pointer mid-screen, which stops the camera from panning at an edge. The test should confirm that a script that pans and then targets a tile ends with SelectedTile set to that tile.